The player save has nowhere to keep time-limited event progress: which event is active, which events were downloaded, per-event play streaks, pending milestone rewards, and first-time flags. A saved battle pass also cannot tell which season it belongs to. Stale passes carry over, and event state is lost between sessions.

Today the save class only holds its existing fields plus a nested BattlePassData with the purchase flag and claim level. The event code needs to persist several things. One is the currently active event name, stored as a SavedString and defaulting to empty for no event. Others are a list of downloaded event names and per-event consecutive-day entries (last date and count) kept in ConsecutiveEventsData. The rest are a list of new milestone rewards to show, a HasEventBeenShown flag, and CanSpawnFTUEMaterial, which defaults to true so a fresh save can still spawn the first-time material.

I'm initialising the collections inline so older saves that lack them probably load as empty rather than null, though I still need to check how the serializer treats missing members. For the battle pass I'm storing SeasonStart on BattlePassData. The pass's ResetIfNeeded compares it with StartTime and clears purchase and claim level on a mismatch. A test should show that a pass saved for an earlier season resets and a matching one does not.